Three things in the social and backend flow misbehave. With the tutorial wallet in use, tapping the social button while signed in does not lead to the logout dialog or sign the player out. A timeout left over from an earlier backend request can fire on a later request that is still waiting, logging "Sever has timed out." and failing a sync that would have succeeded. Signing in to Facebook when a session is already open reports success without reading the profile, so the display name and id stay empty. All three should behave correctly and be covered by tests.

I'll start with game_be.sync. It returns without calling its callback when the tutorial wallet is in use, when not initialized, or when not authenticated. The social button's sign-out path probably waits on that callback, so with m_use_tutorial_wallet set the flow just stops and the logout dialog never appears. I want sync to call the callback with false in the tutorial-wallet case and in the not-authenticated case. A caller then always hears back and can go on to sign out. The not-initialized case stays as it is, returning without calling the callback.

Next is backend_magic. The timeout coroutine records end_time and, once it passes, checks whatever m_current_request is at that moment. If the request it was started for finished early and a new one became current, the old timer can hit the new request. It then sets the exception and logs "Sever has timed out." even though the new request is just waiting on a slow server. The fix is to capture the current request when the timeout begins and act only if it is still the current one. I could cancel the timer coroutine when a request finishes instead, but that means tracking coroutine handles. Comparing against the captured request is smaller and covers every path that replaces the current request. In the same area, the send coroutine breaks out when a request has no exception and a null response text, leaving m_current_request set and the queue stuck. I'll process every finished request and let the callback receive null.

Then facebook_social_platform.Authenticate. When FB.IsLoggedIn is already true it calls back with true straight away, so /me is never read and the user name and id stay unset. I'll store the callback and request /me through the existing load_user_callback, so success is reported only after the profile is read, the same way it is after a fresh login. The friends parsing has a related quirk: an empty list leaves the old one in place. I'll have any list that is read replace the previous one.

On edge cases: the tutorial-wallet path must not start a sync at all, only report false. For the timeout, the guard still has to keep the null check and the isDone check. A request that is genuinely stuck past its own deadline must still time out.

For tests, I'll add a small reflection helper, fb_timeline, that reads the static fb_timeline field from game_be. That reflection is already written inline in one test, so that test will use the helper too. The first new test signs in, turns on the tutorial wallet, places the social button low and taps it. It expects the logout dialog and game_be.authenticated() to be false. The Facebook test calls FB.Login first, then game_be.fb_authenticate. It asserts the callback got true and that the platform reports "Local User" and "local-user".

The timeout test is the hard one. After signing in, I note a moment 7 seconds later as the old deadline and run some frames. Then I bump token_wallet and open a raw TcpClient that posts a header announcing two body bytes but sends no body yet. I'm assuming the test server handles one connection at a time, so my sync queues behind it. I call game_be.sync and run frames until the old deadline has passed. Then I send the body and expect be_token_difference to reach 0, and the log must not contain "Sever has timed out.". Timing matters: the wait must pass the stale deadline without passing the new request's own 7 seconds.